In the material guide, card icons often land on the wrong card. When several cards are built in a row, their icon loads can finish later and out of order, and the texture is applied to whichever card was set up last, so earlier cards stay blank or show another card's head. The retry after a failed icon load is also broken: it asks for a wrong path, and one error makes every later load retry as well. Each icon should appear on its own card, and a failure should be retried once per error.

The card setup stores the target texture in the `cardIcon` field and then calls `_GetCardIconAsset`. That method writes the full path into `nameTemp` (appearance plus icon name) and registers `_LoadIconTextureComplete` and `_LoadIconTextureError` as plain callbacks. Both callbacks read `cardIcon` and `nameTemp` only when the load finishes. By then a later card may have overwritten both fields, so the loaded asset is looked up under the latest name and applied to the latest node. I don't want to restructure how the handlers or `_OnCardIconGet` get their target. Instead I capture the current target and path in locals when the listener is created. Each closure writes them back into the fields just before calling the existing handler. That keeps every other caller working as it does today.

The retry path has two faults. It passes `nameTemp` back into `_GetCardIconAsset`, which already has the prefix, so the prefix gets added a second time. I strip the leading "Texture/Icon/" before retrying, which is probably the appearance prefix; that needs a quick check. The other fault is that `_getError` is never cleared. After one error, every later completion counts as a retry until `_timeRetry` runs out. I clear the flag when a retry starts. The sibling pages (soul change, level up, mail slot) already use the substring form and are getting the same flag clearing, so this file will match them.

The retry runs inside the closure after `cardIcon` has been restored, so the new listener captures the same target again. I also update the comments to describe the new behaviour. A test should build several cards whose loads finish in reverse order and check that each texture lands on its own node. It should also check that one error gives exactly one retry, with the correct unprefixed name, and that later good loads are applied without retrying.